In our game scripting language, a `return` inside a `while` loop does not behave as expected. Returning from the loop body should leave the whole function immediately with that value. Scripts that search in a loop and return early rely on this, for example a `Find` function that returns the index it matches or -1.

The existing script test covers a block comment with '*' and '/' inside it, plain returns inside an if, a closure capturing a variable, and an if without braces. None of the cases returns from within a while loop. I expect the interpreter's loop handling to keep iterating, or to treat the return as ending only the loop body, instead of passing the return up through the function. That still needs a look in the runtime's while/block execution. The fix probably belongs where the loop runs its body: after each pass it should check for a pending return and stop, rather than only re-testing the loop condition.

The test should fix this behaviour in place. I'll add a `Find` function that counts `$i` from 0 while `$i < 9`. It returns `$i` when `$i = $n`, increments otherwise, and returns -1 after the loop. Calling it with 4 must give 4.0. Without the fix it would likely give -1 or the wrong value. The early return nests inside an if inside the loop, so the test also checks that the return passes through more than one level of blocks.